The teacher pages should stop declaring how they are presented through MvvmCross presentation attributes. SuperMessageListPage still marks itself to be wrapped in a navigation page. Its list-item style's padding reference should also compile without ambiguity. Presentation should be decided in one place, not per page.

SuperMessageListPage carries MvxContentPagePresentationAttribute with WrapInNavigationPage set to true. Other pages such as DetailedClassPage, MistakeRecorderPage and HomeworkPage are dropping their presentation attributes in the same effort, so this page should drop its attribute too and stay consistent with them. I still need to check that whatever now presents these pages wraps the message list in navigation where it needs it. Otherwise the page could lose its navigation bar or back behaviour.

The style built in code sets padding through Layout.PaddingProperty. Inside this namespace "Layout" probably resolves ambiguously, perhaps against a type from one of the imported namespaces. I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty rather than add a using alias, since a sibling page uses the same fix. The Thickness(40, 0, 0, 0) value stays the same. A test should check that the page builds and that the horizontal list-item style keeps that 40-unit left padding.